The first-play tutorial used to be a couple of message pages at home. Now it is a real walkthrough: stage 1 is played and cleared (a chest is found there), then the kitchen, the cooking result and the collection, ending at home. A new user's home therefore already has stage 1 cleared, a chest waiting, and some gold and coins. The stage tests still assume a user who has never played, so their progress, coin, gold and mission expectations are wrong. They need to start from the real post-tutorial state and still check the behaviour they were written for.

The stage tests all start from `startStage1` or `clearStage1`. These call `TestHost.freshInstall` and `TestHost.home`, then tap through the stage and map buttons. They were written when `home` only tapped OK three times past the tutorial, so each test began with a user who had cleared nothing and held no coins. `home` has to play the whole tutorial, including stage 1 with its jump over the pot, the result screens and the walk back to the stage list. Every test will therefore start with stage 1 already cleared and the first-clear rewards already paid. The expectations that assumed a blank user no longer hold.

The first thing I want is a way to reach the stage list without playing anything. I'll split the navigation out of `startStage1` into its own helper, `toStages`, and have `startStage1` build on it. Stage 1 now has cleared neighbours, so there is probably more than one `m_Button` on the map area. I'll tap `m_Button 1` so the stage I mean is picked explicitly and not whichever one is found first. The result-leaving taps that the stage-1 clear test spelled out by hand are the same as `leaveResult`, so that test should call `leaveResult` directly.

Several tests used to clear stage 1 only to reach some later state. The tutorial now produces that state itself. The first-clear mission test can go straight to the mission screen from home, because the tutorial's stage was the first clear. It still checks the 1 / 1 count and the Chef ticket. I'll tap the button by its "First clear" label so the tap is not ambiguous. The chest test can also skip the stage, since the tutorial found the chest. It needs three OKs at home before opening the chest screen, probably to clear home's own popups. Then I'll assert the chest screen's intro message, so we know we arrived fresh. The last-stage-of-a-map test no longer needs to clear stage 1 and leave its result. From `toStages`, the newest stage is already the next one, and two plays still reach the map select.

Some numbers have to change to match what the tutorial now hands out. When the player rejects the continue and returns to stage select, progress reads 2/9, not 0/9. Coins read 20, not 0, which matches the 20 coins the shop tests are to expect after the tutorial. The continue test's gold check used to add 1 back for the first clear. That gold was already paid during the tutorial, so the expectation is simply gold minus the 10 spent on the continue. I'll fix the comment to say why.

There is one edge I want to keep in mind. Any test that replays stage 1 is now replaying a cleared stage, so it must not assert first-clear rewards there. The stage-1 clear test still expects the ingredient count line and then 2/9 progress after leaving. I'll rely on those values staying true for a repeat clear, and I'll look at them again if they don't.

The tests should pin down three things: that starting from post-tutorial home gives the right progress, coin and gold figures; that the mission reward is given once and stays received without replaying a stage; and that the tutorial's chest opens with the gold and coin flow intact.